The container registration in LorroTo refers to a singleton service class by a meaningless name in the WelreLio._x_xxxx___xx_xx_xx_x_ namespace. That name says nothing about what the class provides, which makes the wiring hard to read and maintain. The type should carry a descriptive name, with every place that uses it updated to match.

Today the container registers WelreLio._x_xxxx___xx_xx_xx_x_.______xx__x____x_x__x as a singleton next to the graphics, typeface and native utility services. The name is unreadable, so anyone scanning the registrations cannot tell what the service is. I'm naming it SystemServices and changing this registration to match. The singleton lifetime and the surrounding registrations stay exactly as they are. Another file holds a private static field of this type that starts as null, and its declared type has to change too. In the same pass I'm also renaming the Mac desktop utilities class to MacDesktopUtilities.

This is only a rename, so behavior should not change. The main risk is a reference that was missed, including any use through reflection or a string lookup, and I still need to search for those. A test should check that the container resolves SystemServices as a singleton, returning the same instance on repeated resolves, and that the build has no stale references.